The Banco Patagonia direct-debit export builds each detail line and the footer line through deeply nested late-bound concatenation calls, with a final conversion back to string. This happens because the blank-padding helper returns an untyped object. The lines are very hard to read and to check against the bank's fixed-width record layout, and each field goes through needless runtime type handling. I want these lines expressed as plain, strongly typed string building, field by field. The file content written for the bank must stay byte-for-byte the same.

Right now the detail line for each installment is assembled by wrapping Linea and the record fields in seven nested Operators.ConcatenateObject calls, then running Conversions.ToString on the result. The footer line does the same with two levels. The root cause is RellenarBlanco. It only calls FuncUtiles.CerosAIzq(valor, cantidad, " ", izq) but is declared to return object. As soon as a padding call enters the chain, the whole expression becomes object-typed, and every later piece has to go through late-bound concatenation. The field order is buried in parentheses, which makes it hard to confirm the fixed-width layout.

The cleanest fix is to give RellenarBlanco a string return type. Its body already returns whatever CerosAIzq returns, and the other call sites in this code, Conversions.ToString(...) passed to CerosAIzq, suggest that result is a string. I should still confirm CerosAIzq's signature. Once the helper is typed, both lines can become a single `Linea +=` with ordinary `+` between fields, the same form the earlier part of each detail line already uses. I could keep object and cast at each call site, but that only hides the problem and leaves the helper misleading. Narrowing the return type is the one real change here, and the concatenations then fall out naturally.

Order must be preserved exactly. In the detail line that means tipoNovedadCuerpo, cuitCliente, cbuCliente.cbu, identificadorClientePagador_EntidadID, fechaVto, productoPrestacion, 15 blanks, referenciaDebito_FacturaId, importe, tipoMoneda, 74 blanks, then cuitEmpresa. The footer is tipoNovedadPie, cantidadCasos, importeCasos, then 177 blanks. One subtle difference is null handling. ConcatenateObject and the C# `+` on strings both treat null as empty, so a null field should still produce the same output. Another is that some fields, importe for instance, might not be strings. With `+`, C# calls ToString, whereas VB conversion rules could format differently under a non-invariant culture. I need to check the declared types on cArchivoBcoPatagonia; if they are all strings, nothing changes.

Besides the signature, I need to look for any other RellenarBlanco callers that depend on the object return type, such as assignment to object variables or other ConcatenateObject chains. Those would still compile but could be simplified too. The Environment.NewLine append, the WriteAllText call with ASCII encoding, and the decimal arithmetic stay as they are.

A test should build a known set of cases, split across installments and spanning at least one footer, generate the file, and compare it byte-for-byte with output from the current implementation. It should pin the line lengths, the positions of the 15-, 74- and 177-space padding blocks, and the footer totals, so any reordering of fields shows up immediately.